Several test classes each build their own MIDI FIFO port named by DIGIJAY_MIDI_IN, with their own copies of the setup and write code. One shared port helper should serve every test. Letting go of it must not fail after the window reading it has already closed.

Today MidiTests keeps a private Port that makes the FIFO with mkfifo and sets DIGIJAY_MIDI_IN. On the first Send it opens the writer, waiting up to 5000 ms for a reader. Another test class has a near-identical private copy. A third test does it all inline and opens its own FileStream. I want one helper, so I make MidiTests.Port internal and have the others use it, calling Send and reading Pfad for midi.setDevice.

Dispose needs care now. In the inline test the window's reader may be gone by the time the port is disposed. Disposing the FileStream flushes, and with no reader that can throw IOException, probably a broken pipe. I catch that and ignore it, then set writer to null so a second Dispose does nothing. I add a comment saying that a reader of a closed window sees the end of input. Tests should check that both former users still drive the window through the shared port and end cleanly.